Several local variables in the mayor's log-writing, resource-extraction and launch code have names that mislead or say nothing. Examples are `lines` for a count, `arr`, `inner`, `bDir`, and `resourceNames` for a single manifest resource name. Similar names appear in the shared helpers. They make the code harder to read and to review. I want these locals renamed so each name says what it holds, with the doc comment that quotes one of them kept in step. Behaviour, file output and exception messages must stay exactly as they are. Only the identifiers change.

In the log-merge routine, the message is split on "\r\n". A local called `lines` then takes the larger of the two array lengths, so it is a count and not a collection. Next to it sit `arr`, the output buffer, and `inner`, the template line carried forward. The loop walks up to that count. It copies `oldLines[i]` into the carried value only while `i` is below `oldLines.Length`, and appends `newLines[i]` only while `i` is below `newLines.Length`. When the template runs out first, the last template line repeats as the prefix for the extra message lines. The result goes to `File.WriteAllLines`. I'm renaming these to `lineCount`, `logLines` and `templateLine`. The carry-forward is the subtle part. `templateLine` is declared outside the loop and is only reassigned inside the guard, so the rename must not move the declaration into the loop, because that would reset it each iteration.

In `WriteResourceToFile`, the variable `resourceNames` holds one string: the namespace of `MainWindow`, a dot, and the resource name. The plural name wrongly suggests a list. I'm calling it `manifestResourceName`. That separates it from the `resourceName` parameter, which is still used unchanged for the on-disk file path. The name also appears in the thrown message's interpolation and in the `<exception>` doc comment, so both have to change with it. The runtime message text will read the same, since only the variable that feeds it changes. In `Launch`, `bDir` becomes `baseDir`. It is used for the manifest path and for the package-exe path that has the alternate data stream suffix appended. Both uses must switch.

The other option is to leave the names and add comments. The code already has explanatory comments, but a name like `lines` for an integer keeps misleading readers at every use. Renaming costs nothing at runtime because all of these are locals. No signatures change, and nothing outside the method can depend on them. For that reason I'm not touching parameter names such as `resourceName` or `directory`, and I'm not changing the repeated ternary or the null-coalescing throw, because reshaping those would widen what needs review.

The same cleanup probably applies elsewhere. In the other project's landing-page loader, `assemblyName` really holds a resource name. In the exception formatter, `preseed` is the indentation prefix. In the packager config, the local function `isHandled` actually tests whether two values are equal. In `SharedHelper`, `FileHandle` is a PascalCase local and `lines2` is a throwaway name. Each needs the same careful, behaviour-preserving treatment. I still need to check that no rename collides with an existing member or captured name in its scope, for example `fileHandle` against any field.

For tests, the log merge deserves pinning. One case should have a template longer than the message, and another a message longer than the template, to confirm the repeated last-template-line prefix. The exact file contents should be compared against the current output. A test that extracts a missing resource should assert that the exception message still contains the namespaced resource name. A build with no new warnings confirms that every reference was updated.